The ending screen's "time to reach area" line is wrong for long runs. A run of an hour or more shows only the minutes left over after whole hours, so a long run looks short. It should show the full elapsed minutes, so the result reflects the real playtime.

Ending builds the time text from System.TimeSpan.FromSeconds(CountersSystem.GameSeconds) and uses t.Minutes. That property is only the minutes component of the span, so whole hours are dropped, and the existing comment already admits this. A 75-minute run reads as 15 minutes. I'll use (int)t.TotalMinutes, which counts every minute including those inside whole hours, and cast it so no fractional part shows. t.Seconds is still correct as the leftover seconds. I considered adding an hours field, but the line is worded as "N minutes M seconds" and the in-run clock also counts in minutes, so a larger minute count keeps the two consistent. The comment about dropped hours goes away because it stops being true.

The RunTimer display has the same "mm" problem and is being changed to match. A test should check that 3725 seconds gives "62 minutes 5 seconds" and that values under an hour come out the same as before.